The class descriptor nested inside TListIterator has the unclear name `cj`. Sibling types are moving to one readable, predictable name, and this one should match. Code that needs a type's descriptor could then find it the same way for every class, without knowing per-type names.

Today TListIterator carries a nested descriptor class `cj` that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its instance constructor sets FInstanceTypeHandle to TListIterator's type handle. Its static constructor stores a new instance in `hz` and then runs TListIterator's class constructor. The name `cj` says nothing. The related types (ETreeException, ERXException, EGraphException, the hashtable enumerator and entry) are all being renamed to `MetaClass`, so I rename this one too, in the class declaration and both constructors.

The singleton field `hz` is currently declared somewhere else, probably in another part of the partial class. I move it into this part as `public static MetaClass hz`, typed to the new name, at the top of the descriptor class, above both constructors. That means the old declaration must go, or there will be a duplicate. I also need to update every reference to `TListIterator.cj` elsewhere in the project. Once both are done, a build or test should confirm that `TListIterator.MetaClass.hz` is non-null and that its instance type handle is TListIterator's.